The live tests in this test class break depending on which tests ran before them. Each live spends stamina for its chart, and earlier classes may already have spent it; a user battle, for example, takes the main unit's cost. The live then cannot start. The song-select live test also assumes the first unit is used, but the game offers the unit picked for the previous live (a versus live's counts too), or else the first unit that has cards. The tests should pass whatever ran before them, and they should check the unit the game actually offers.

Right now `ToUnitSelect`, `CardLimitedLiveTopStartsItsLive` and the multi panic test all go straight to `ToLiveSelectBanner` and expect the live to start. They never look at the player's stamina. The test finds that player as `Me` in `Game.Server.State`, which is shared. Anything that spent stamina earlier in the run, such as a user battle taking the main unit's cost or another live, can leave too little for the chart. Whether these tests pass then depends on test order, not on the code they exercise.

Stamina recovers over time, so a rested player is a legitimate state for the server to hold. I'll add a small `Rest` helper. Under a lock on `Game.Server.State` it sets `Me.Stamina` to `Me.MaxStamina` and sets `Me.StaminaTime` to `Game.Server.Now()`, so recovery restarts from a full bar. Taking the lock matters because the server probably reads the state on other threads while the client is driven. `Rest` goes at the top of `ToUnitSelect`, which covers the song-select path. It also goes in the card-limited and multi panic tests before they open their banners. In the multi panic test it comes after the seeded finished live is added, so the whole setup happens before navigation. I prefer this to lowering chart costs or reordering tests: it leaves the game's rules alone and only changes the state the test starts from.

The second problem is in `ALiveChosenOnSongSelectIsJudgedAndSent`. It asserts `unitName: Me.Units[0].Name` and `play.UnitId == Me.Units[0].Id`. The client instead restores the unit stored under `SessionKey.LiveStageUnit` from the last live, which can be a versus live's unit. When nothing is stored, it uses the first unit whose `ActiveList` has any cards. If another test played a live with a different unit, this assertion fails even though the game behaves correctly.

So the test should work out the expected unit the same way the client does. I'll call `Download()` first so the client's `Player.Instance` data is current. Then I read the session's last unit and filter `UserUnitList` to units with cards. The expected unit is the one whose `userUnitId` matches the last unit, or else `units[0]`. The checks then compare the displayed `unitName` with the server's unit of that id, using `Me.Units.Single`, and compare `play.UnitId` with that `userUnitId`. I should double-check that `Download` is the right refresh and that it doesn't move the scene in a way `ToUnitSelect` doesn't expect. One edge case: the stored last unit may no longer have cards or may not exist. The match-or-first fallback handles that, which is probably what the client does too. The comment above the test should describe this selection rule instead of "the first unit".

What the tests should pin down stays the same: the chart id, the guest's name, the judged notes and the result being sent. Only the unit expectation now follows the game's real rule, and the stamina precondition is set explicitly. Each of these tests then passes whether it runs alone or after battles and other lives.